The Curio login flow makes three HTTPS requests: the initial login page, the form post, and the follow-up redirect. Each one currently accepts whatever certificate the server presents, even when the platform reports it as untrusted, expired or issued for another host. A login should only go through when the server's certificate passes normal validation. Users with properly configured servers should see no difference, and mismatched or untrusted certificates should stop the login.

Each of the three `HttpWebRequest`s in this login sequence gets a `ServerCertificateValidationCallback` that ignores all four arguments and returns true. The first is the GET to "login". The second is the POST to `location_1` with the `gm_oauth_state` cookie. The third is the GET to `location_2`. Because the callback never reads the `SslPolicyErrors` argument, chain, name and availability failures are all treated as acceptable, and the OAuth state and form data go to any endpoint that answers.

I'll keep a per-request callback but have it return true only when the policy-errors argument equals `SslPolicyErrors.None`. I could drop the assignment entirely and fall back to default handling. But that would pick up any process-wide `ServicePointManager` callback set elsewhere, which probably exists for other features, and I don't want this flow's behaviour to depend on it. Setting the check explicitly on each request keeps it local and obvious. `SslPolicyErrors` lives in the same namespace as `RemoteCertificateValidationCallback`, so the existing using should cover it.

A server with a self-signed or mismatched certificate will now fail with a `WebException` inside each surrounding try block. I still need to check that those catch paths report a sensible login failure rather than silently continuing to the next step. Other requests in this class may also set a permissive callback, so that needs a look too. A test should confirm that a correctly certified server completes all three steps. It should also confirm that an untrusted chain or a host-name mismatch stops the flow at the first request.